The two FindFirstRedControl overloads each store the result of FindFirstControl in a local variable and then return that variable straight away. The extra step adds noise without meaning. They should return the lookup result directly, with no change in behaviour.

Both overloads of FindFirstRedControl call FindFirstControl and pass FieldValidateResultType.red. The one that takes pbIgnoreVisibility passes the caller's flag. The one that takes only poForm passes false. Each assigns the result to oControlToFocus and returns it on the next line. The name suggests a focus step, but nothing else happens with the value. That can mislead a reader. Returning the call directly keeps the same argument order and the same return value, including null if FindFirstControl finds nothing.

I'm not merging the two overloads or adding an optional parameter. That would change the public signature for callers, which is more than this cleanup needs. Similar wrappers elsewhere in the class or project may deserve the same treatment, but I'd check that separately. A test would only need to show that each overload still returns exactly what FindFirstControl returns for the red result type, with visibility ignored or not as the arguments say.